The synthetic sales-by-subgroup report (PDV_Vda_SubgrupoSintet) has no test for a subgroup whose items were given away, with a cost but a sale total of zero. That is the case most likely to break: a zero sale total can make a subgroup disappear from the listing, or make a ratio column fail or print something meaningless. I want a regression test that proves such a subgroup still prints as its own line. It should also fix the exact values the report shows for it, so a later change to the report's expressions or filters cannot silently alter them.

The existing tests in this class already drive reports end to end. Row inserts fixture data and registers cleanup SQL. Reports.Load loads the compiled report, Set fills parameters, Ok presses the dialog button, and Printed collects the text a component produced. I can follow that same pattern without touching the report itself. I'm deliberately running the whole report rather than checking one expression in isolation. A zero-sale subgroup can go wrong in the SQL filters, in the grouping, or in the computed fields, and only a full run exercises all of them together.

To isolate the case, I use codes no other test should touch: genero, grupo and subgrupo 9660, a VDAPDV row dated 2031-11-21 on PDV 66, and one VDAPDVITEM with QTDE 1, PRECOCUSTO 5 and TOTALITEM 0. I set every De/Ate range (Genero, Grupo, Subgrupo, txtPdv) to exactly those values and both dates to that day. That way only this one row can reach the report. A one-element expected array then also confirms the subgroup appears exactly once, not zero times or duplicated.

The assertions pin Text22 to "-100,00" and SystemText1 to "5,00". Neither name says what the field holds. Judging by the numbers, Text22 is probably a margin or percentage column, where a cost of 5 against no revenue should come out as a full loss of -100 rather than a division-by-zero error or a blank. SystemText1 is probably a cost total. I should check both against the report layout before relying on those meanings, but the values themselves are what the test fixes. Because the expected strings use a comma decimal separator, the test assumes the same culture the other tests in this class already rely on, as in "74,42".